The hand-maintained protobuf serializer methods for the command types (quest battle action, register block, registration, campaign step reset, and their neighbours) are hard to read. Locals are called v, v0, v1, _local, val, str, str2, num2, num3 and flag. Leftover "// object" and "// Type[Type]" comments clutter every Write method. Reviewers cannot tell at a glance which local holds which property, and that makes wire-format mistakes easy to miss. I want these methods tidied so each local is named after the property it carries and trivial temporaries are gone. Serialization behaviour and the wire format must stay exactly the same.

Right now each Write method reads a property into a generic local such as v or v0, checks it against its default, writes a field header with a fixed tag and wire type, and then writes the value. Each Read method reads into str, num2 or flag and assigns that to the property. The naming is positional rather than semantic. In CommandRegistration, v, v0 and v1 stand for Name, Country and SetHomeCountry, and the only way to tell them apart is to read the assignment. Every Write method also opens with a stray "// object" comment before the brace and a "// X[X]" comment that repeats the type name already in the signature.

The fix is a naming and cleanup pass. In Write methods I name the local after the property: levelId, countOfBlocks, counter, name, country, setHomeCountry, index, currentLevel, tier and step. In Read methods, string fields keep their null-check pattern under property-named locals, because the null guard is the one reason the temporary exists. For int and bool fields the temporary does nothing, so I assign obj.IsFirst = reader.ReadBoolean() directly, and do the same for CountOfBlocks, Counter, index, SetHomeCountry and Step.

I leave the enum paths in their current shape, renaming only the raw integer from num2 to value. That integer is tested against explicit cases or bounds and is passed to ThrowEnumException on failure, so it needs a name.

CommandResetCampaignStep has one structural change: it copies _local into a second variable val before the range check. I fold that into a single tier local. The check stays tier >= (CampaignTier)0 and tier <= (CampaignTier)30, followed by WriteInt32((int)tier) or ProtoWriter.ThrowEnumException(writer, tier). Inlining does not reorder anything meaningful. ReadInt32 still runs after NoteObject, exactly as it does today.

I considered a heavier refactor, such as shared helpers for the repeated "write if not default" blocks or collapsing the BattleActionType switch into a cast with a range check. I reject both for now. The switch maps each value 0 through 31 explicitly, and I don't want to assume the enum's numeric layout matches without checking. The goal is readability with zero behavioural risk.

Scope and edge cases:
- Each switch case body shares the switch block's scope, so the new locals in Read methods must not collide across cases. In CommandRegistration, name and country are distinct, and the bool case no longer declares a local, so that holds.
- The string checks against null and "" are untouched, so empty strings are still skipped on write.
- Bool fields are still written only when true.
- Nothing outside these methods references the locals, so no other code needs to change.

For tests, round-trip each touched type through the serializer and compare the bytes with those the current code produces. Cover default and non-default values, empty versus null strings, and a CampaignTier at each bound (0 and 30) plus one out of range, which should throw on both write and read. An unknown BattleActionType value on read should still raise the enum exception.